The auto splay dialog's strategy list offers six entries: the three angle-limit choices plus the comparison's system modes (Equal, FSUnequal, RESUnequal). The area selection stores its choice as codes 0 to 2, so those codes read back as system-mode names, not as the choice the user made. The dialog should offer only the three angle-limit strategies, and each stored code should read back as the matching choice.

Today `SelectionStrategy` declares Equal, FSUnequal and RESUnequal first, taking 0 to 2, and the angle-limit choices after them at 3 to 5. The area selection stores currentAngleLimits, tiltAngleKept and userDefinedLimits as 0 to 2, so casting a stored code gives a system mode, and the dialog lists all six. In use, each system mode and the angle-limit choice at the same position are one setting under two names. Splitting them into two enums would break EnumMapping's gteu, which still needs the system-mode names. So I declare the angle-limit names first, at 0 to 2, and make the system-mode names aliases of them.

Aliases bring their own problem. `Enum.GetValues` still returns six entries, with each value twice, so the dialog's loop has to drop duplicates before it fills the combo box. Also, which name `ToString` picks for a shared value is not something I can rely on without a check. A test should open Auto splay on a hung array with a zone in front and pin that the strategy list holds exactly "currentAngleLimits", "tiltAngleKept", "userDefinedLimits", in that order. Calculate should still run.